When the wizard imports an Access report, sections that can grow in Access do not always grow in the imported ActiveReport. The CanGrow setting of the group headers and footers, the report header and footer, and the detail section is taken from the Access CanShrink setting, not from CanGrow. Any section set to grow but not shrink, which is a common setup for memo-style text, comes out fixed-height, and long content gets clipped. Imported sections should carry over Access's CanGrow and CanShrink each as set, with no link between them.

The converter copies section properties one at a time from the Access object model onto the ActiveReports sections. CanShrink is mapped correctly everywhere. CanGrow is assigned from the Access CanShrink property in five places: the group header, the group footer, the report header, the report footer, and the detail section. The detail section sets CanGrow through a PropertyDescriptor found by TypeDescriptor, not by direct assignment. Because the two flags are tied together this way, a section whose Access CanGrow is true and CanShrink is false gets CanGrow false. It probably looks like a copy-and-paste slip repeated in each section block.

The fix is to read CanGrow from the Access section's own CanGrow in each of those five spots. I'm leaving the detail section's reflection-based path as it is and only changing the value passed to SetValue. There's no reason to restructure it, and the null check on the descriptor still covers section types that lack the property. I could factor the shared section-copy logic into one helper so the two flags can't be swapped again. But the headers, footers and detail each set slightly different things (KeepTogether mapping, Height, Name, reflection), so a targeted correction keeps the change small and easy to review. I'll check the page header and footer handling too, since I'm not sure whether they copy these flags at all.

Edge cases: sections with both flags true or both false already worked and still do. The mismatched cases are the ones that change. Grow-but-not-shrink now grows, and shrink-but-not-grow no longer gains an unwanted CanGrow. No other property mappings change.

For a test, the existing Import helper only reads Sales.mdb, so I'll give it an optional database argument. Then a test can supply its own small report description with a FormHeader and a detail Section both marked CanGrow and not CanShrink, plus a growable text box. The test should assert that the imported Detail has CanGrow true and CanShrink false, and that the ReportHeader has CanGrow true. That covers both the descriptor path and a direct-assignment path. The existing Sales.mdb tests should keep passing unchanged.